The employee property page no longer builds against its shared helpers. The password encryption option's "no encryption" value and the way edit fields get protected have been reworked elsewhere. Bring this page in line so it compiles and behaves as before: the password is masked unless unencrypted, and the labor rate is locked without access.

Two spots on this page refer to members that are being reshaped in shared code. When the current user may change the employee's password, the page compares _pwdMgr.GetEncryptionOption against PasswordManager.EncryptionOption.Unencrypted to decide whether the text edit shows '*' or no mask. The "no encryption" value of that enum now goes by None, which probably matches the None alias being added to one of the security enums. In CheckLaborAccess, the page calls ProtectEditField as an instance-style method on employeeLaborRateSpinEdit. That protection now lives on a static ControlHelper, so I call it with the control passed in.

Both are rename-only fixes. The masking logic and the access check on "Employee:Labor Rate" stay exactly as they are. Other pages that use the old enum member or the old ProtectEditField form probably need the same treatment, so I'll search for them. Tests should pin down three things. An unencrypted option gives PasswordChar '\0'. Any other option gives '*'. The labor-rate spin edit is protected only when the user lacks access.